The activity countdown shows "00:00:00" while an activity still has up to a second left, so a button reads as expired before it really is. The countdown should count whole seconds rounded up and reach "00:00:00" only once the time is actually up.

Right now remainTime takes remainTimeSpan, which is endTime minus DateTime.Now, and formats (int)TotalHours, Minutes and Seconds. All three drop the fractional part. With 0.7 s left the text is already "00:00:00", and every other value runs a second behind the real deadline. The fix is to round the remaining time up to whole seconds with Math.Ceiling on TotalSeconds and build a TimeSpan from that before formatting. I'm rounding the source value rather than adjusting each field, because then carries across minutes and hours happen on their own. The format string stays the same. Past-due values are worth a look, but once the time is up the activity probably disappears, so I'm not changing that here.

Some expectations change. Just after an activity starts, the shown time can be one higher than before, so the discount test has to accept 00:00:01 through 00:00:04. A test should step frames in step with real time, so that one check lands in the activity's last second, and then confirm the button goes away.